Many pages refresh the shared menu after a send or receive by reading item 1 of m_Page2Data, a bare number. At least one page reads a different item (idIW). The refresh should always read the intended menu item, named explicitly and the same on every page.

Today this page ends a receive by calling PageSendRecvStop. It ends a send's verification phase with VerifySendData on m_PageE7Data. On both paths it then calls m_pMain.OneItemRecv(m_Page2Data.GetItem(1)) and redraws with DispData. Nothing says what the literal 1 stands for. Another page already passes (int)IdIndex.idIW, so the pages disagree on which Page2 item drives the menu. They can also drift apart if the order of Page2 items ever changes.

I plan to use (int)Page2.IdIndex.idRA in every place that uses the literal or idIW, including the split call in the E12 page. I still need to check that idRA is the item the menu actually depends on, and whether it still maps to index 1. Qualifying the name with Page2 avoids confusion with any IdIndex that a page defines locally. A test should check that after both the receive path and the send path, OneItemRecv gets the idRA item on every page.